The score screen keeps the most recent session's score in a variable called `bestScore`, but that value is the latest score, not the highest. The name misleads readers and makes the highlight and new-highscore logic look wrong. Rename it so it says what it holds, without changing behaviour.

In `OnEnable`, the code collects `actualScores`, takes the last element before sorting, and stores it in `bestScore`. Only after that does it call `Sort()` and walk `m_ScoreLabels`. The value is the most recent score, and the loop uses it to find the matching label, run that label's child action list, and trigger `m_NewHighscoreActionList` when the match is at index 0. Calling it "best" suggests it is already the maximum. A reader might then think the index-0 check is redundant or that the capture should move after the sort. Either edit would break the feature.

I'm renaming it to `latestScore` in the declaration, the assignment and the comparison. I'm not moving or recomputing anything, because capture-before-sort is what makes the highlight show the player's newest result. Behaviour stays the same, so no test should change. A check that the newest score gets the highlight even when it isn't the top score would still be worth having. Related files are getting similar misleading-name cleanups.